Two problems in the date/time calendar code need fixing. First, when a provider-based TryParseExact call throws partway through, for example on an unsupported format character, the calendar is left published. Afterwards, direct calls like GetYear silently work instead of failing as they should outside a parse. Second, formatting the year with a lone "y" prints the full unpadded year. It should print the last two digits without padding, the same as "%y", so that 2005 gives "5", matching the usual .NET meaning.

Right now TryParseExact with a provider reads the DateTimeFormatInfo's Calendar into originalCalendar. It then calls the inner TryParseExact with a DateTimeCalendarExDateTimeFormatInfo wrapper, and only after that sets originalCalendar back to null. If the inner parse throws, the reset never runs. The calendar keeps the stale originalCalendar, so GetYear, GetMonth, GetDayOfMonth and the min/max properties keep answering later even though they are meant to work only during a parse. The simplest fix is to wrap the inner call in try/finally and clear originalCalendar in the finally. That covers both the normal return and the exception path without catching or swallowing anything. The exception still reaches the caller as before. I could instead catch and return false, but that would hide real argument errors, so I won't.

In the year formatting switch, "yy" already gives year % 100 padded to two digits and "%y" gives it unpadded. The "y" case instead returns the whole year, with a comment saying so. I'll make "y" match "%y" and update the "yy" comment so it names both "%y" and "y" giving "5" for 2005. I still need to check whether any caller relied on "y" printing the full year, such as the Japanese era format "gg y/MM/dd". Era years are small, so they are probably unaffected, but that path needs a look.

Tests should show that a TryParseExact which throws ArgumentException, using something like "*yyyy" with the ja culture, is followed by GetYear throwing InvalidOperationException. The existing era round-trip assertions should still pass.